With anti-cheat on, a player who runs a flagged mod and has just been revived is never flagged for that mod, even after the grace period ends. The mod should be flagged once the ignore window is over, so the warning still reaches the host.

Right now the ignore window is checked inside `Add`, which returns early while `Time.unscaledTime` is still before the player's `until`. The mod scan in the `Mods.All()` loop first records the mod in that player's `_flaggedMods` set and only then calls `Add`. So during the grace period the mod is probably marked as reported while `Add` quietly drops the flag. That set is not emptied by `Clear`, so once the window ends the mod is never reported again. I want to check the ignore window inside the loop, before touching `_flaggedMods`, and skip that player entirely. The mod then stays unrecorded and gets flagged on a later pass.

Keeping the guard in `Add` as well would not fix this, since the marking happens before `Add` runs. Taking it out of `Add` does change things for other callers. Any other check that relied on `Add`'s guard needs a look, to see whether it should test the ignore window itself. A test should revive a player who advertises a flagged mod and turn on anti-cheat. It should assert there is no flag during the window, then a "running '…'" flag once the window has passed.